Several local variables in the gRPC service code have names that mislead the reader. In the facility booking service, a new `FacilityBooking` entity is called `db`, which sits right next to the `_db` context. The entry returned by `AddAsync` is called `dbFacility`, and an equipment facility record is called `eqId` although it is a full entity. These names should say what the values are, and behaviour must not change.

In the facility booking method, the new `FacilityBooking` is built into a local named `db`. It is then passed to `_db.TbFacilityBooking.AddAsync`, and the result is stored as `dbFacility`. Later, `dbFacility.Entity.Id` supplies the notification's `UniqueId`. Having `db` and `_db` side by side invites confusion about which one is the context. `dbFacility` is really the change-tracker entry, not the facility. Further down, `eqId` holds the result of `SingleOrDefaultAsync` on `TbEquipmentFacility`, which is an entity or null, not an id. I'll rename these to `facilityBooking`, `facilityBookingEntry` and `eq`.

Other services have the same pattern, with `db`, `obj`, `avatar`, `query` and `currentDate`/`threeMonthsFromNow` naming the wrong thing. I'm fixing those in the same pass so the naming stays consistent. These are purely local renames, so I only need to make sure every use inside each method is updated: the `AddAsync` argument, the `.Entity.Id` access and the null check on `eq`. I also need to check that no new name shadows or collides with an existing local or field in the same scope. The existing tests should pass unchanged. The useful thing to confirm is that a booking still saves and that the notification's `UniqueId` equals the new booking's Id.